DeleteSpace strips half-width and full-width spaces, but its locals are named text and text2, which do not say what they hold and break from the prefixed style (sTime, iNo) used elsewhere in the project. The names should say what each one holds, and behaviour must not change.

DeleteSpace walks sInput one UTF-16 unit at a time with Substring(i, 1). It blanks the unit when it is a half-width or full-width space and appends the result to an accumulator, which it then returns. The two locals are named text and text2, so the loop reads as shuffling anonymous strings. Other parts of the project are being moved to Hungarian-style names such as iNo, so I am renaming these to sMoji for the current character and sReturn for the built result. That fits the convention and makes the return obvious.

This is a pure rename. The comparisons, the empty-string substitution, the single append path and the per-unit handling that passes surrogate pairs through unchanged all stay as they are. I am not switching to StringBuilder or Replace, to keep behaviour identical. A test should check that mixed half-width and full-width spaces are removed, that other characters survive in order, and that a surrogate pair survives.